Importing custom fixtures has two faults. After a pick, the custom fixtures list can be rebuilt off the UI thread, so rows can appear twice. A picked file that is not valid JSON throws instead of leaving the list unchanged. Import should list the file's fixtures once and ignore bad files, and a test should cover both.

Today the test helper OpenMain always builds the real service provider through ServiceRegistration.Build with no way to change it. A UI test that clicks Import therefore gets the real system file dialog, and the test can't answer it. To drive the import, the test has to put in its own ISystemFilePicker that returns a temporary file's path. So I let OpenMain take an optional Action<IServiceCollection> and pass it as the overrides argument to Build. It defaults to null, so existing callers keep working. This is simpler than changing the registration globally or adding a test-only locator. PageJobsTests' OpenShow will pass it along.

The test itself should pin three things. The fixture from the picked file shows up exactly once, even after a second import. A "not json" file changes nothing. The FixtureGroups collection never changes off the UI thread.

On the view-model side, OnImport's awaits use ConfigureAwait(false), so RefreshList can run off the UI thread. Those awaits need to resume on the UI thread instead. JsonSerializer.Deserialize also needs to catch JsonException and treat it like a null result, so the import stops.